Calls to the shared compression and system-command utilities have to be written as Helper.Helper.X, because a namespace and a class both carry the name Helper. This is clumsy and easy to get wrong. The utilities should be reachable as plain Helper.X from network command code.

Today this update command downloads the archive and unpacks it with Helper.Helper.DecompressFromTarLzma. It deletes the archive and later launches the updater through Helper.Helper.SystemCommand with "mono" and Updater.exe. It also imports Terminal.Providers.Network.Helper. The double name comes from the Helper class living in its own Helper namespace under Terminal.Providers.Network. Another option is a using alias in each file, but that only hides the clash. Moving the class into Terminal.Providers.Network itself removes it at the source, so code in that namespace can write Helper.X with no import.

This is a rename of the reference only, so the arguments and behaviour stay the same: the same paths, the same delete-on-success branch, the same command string. Every other file that imports the old namespace needs the same cleanup, including the upload commands that use CompressToLzma. Any remaining reference to the old namespace will probably fail to compile, so a full build is the main check. A quick round trip of CompressToLzma and DecompressFromTarLzma would confirm nothing else moved.